The scenery checks are split across the menu and race test classes. Grid sizing and parallax layer movement are tested in the menu tests, and the waypoint loop and smoke are tested in the race tests. They should live in one scenery test, so scenery behaviour is covered in one place and the menu tests stay about menus.

The menu test class now holds a scenery test. After `Start()` and a short wait, it checks that the `CountryGrid` cell size is 200×200. It then moves the camera by 2 on x and checks that `Layer-1` and `Layer-2` shift to 1 and 1.6. The race test class has a separate scenery test that draws the `Path` gizmos and checks smoke. I want to remove the menu version and fold its assertions into one scenery test in the race tests.

The merged test has to start from the menu, because the grid and layers exist there. It then goes on into the race: wait, touch, click Play through `SceneManageControl LoadRaceScense`, then wait. The gizmo line and smoke assertions that follow rely on the race scene being loaded. The layer checks must run before that scene change, or the objects are probably gone. The tolerance of 3 decimal places on the layer positions carries over unchanged.